CLI command failures are reported with bare numeric codes such as 103, 200, 300, 301 and 400, which are written inline at every call site in the agent, wt, alias and config commands. A reader cannot tell what a code means without looking it up, and a mistyped number would compile without complaint. The commands should report failures through named codes, so that every site says plainly whether the failure is bad input, a refused operation, an unavailable target, a lost connection or a failed execution. The numbers callers actually receive must stay exactly as they are today.

In the agent commands, `AgentRunCommand.ValidateAsync` rejects an empty task with 103. `InvokeAsync` returns 300 when no task id comes back, and the comment there explains that 300 is deliberately distinct from the 103 used for bad input. `AgentStatusCommand` and `AgentCancelCommand` both return 103 for an unknown task id. The wt, alias and config commands follow the same pattern: 103 for bad or unknown input, 200 for the alias recursion guard, 300 for nothing matched, 301 for IPC disconnected and 400 for the autostart registry write failure. These meanings exist only in comments and in people's heads.

I'll have every `CliResult.Fail` call take a named `CliCode` member. Here, 103 becomes InvalidParam and 300 becomes TargetUnavailable. Elsewhere, 200 becomes PermissionDenied, 301 becomes NotConnected and 400 becomes ExecutionFailed. A shared definition is better than per-file constants or extra comments because one place then fixes the mapping for all commands, and a new call site can't invent a code by accident. Whether `Fail` takes the enum directly or through a conversion, the wire value has to stay the same number. I still need to check how `CliResult` serializes the code so it doesn't start emitting an enum name where callers expect a number.

This applies to every file that calls `Fail`, not just the agent commands. Comments that quote the raw numbers, such as the "code 300 rather than the 103" note here, can stay, because the numbers don't change. A test should check that each named code maps to its old integer: InvalidParam to 103, PermissionDenied to 200, TargetUnavailable to 300, NotConnected to 301 and ExecutionFailed to 400. It should also check that, for example, an empty `task` for agent.run still yields code 103 in the result.